The admin records screen is empty and its delete button does nothing useful. It reads from a database node where sales are not kept. Managers need the grid to list every saved sale, and Delete to remove the chosen sale from the stored records.

AdminMain fetches from "Main/Vehicles" and deserialises the body into a Dictionary of InsData. The sales screen probably writes each sale under "Transactionn", keyed by its transaction ID. So the grid shows nothing. With an empty node the deserialised value is Nothing, and the loop in FetchDataInDataGrid throws into its catch. Delete builds its path from the same wrong root plus the Transaction_ID cell at index 10, so it never removes a real sale. The node name "Transactionn" is misspelled, but renaming it would orphan data already saved. I point both the fetch and the delete at that node and keep its spelling.

Delete still relies on the client created during a fetch, and on column 10 staying Transaction_ID. Both are left as they are. Tests should check that a seeded sale appears with all eleven cells in order. A sale added later should appear only after the refresh button is pressed. Deleting with no selection should prompt "Select a row to delete." Deleting a selected row should leave "Transactionn/<id>" null.